The pathfinding tutorial test closes the round's results with its own inline loop. That loop never dismisses the running event's WordsOfTheWeekDialog, and it waits for the card select differently from the bingo tests. When it times out it reports nothing useful. Results should close the same way in every test, and a failure should show what is on screen.

Between rounds, this test presses the PostGameCollectionDialog and PostBingoRewardDialog continue and skip buttons inside FramesUntil. It stops once no PostGameRewardView exists and roomIn("CardSelect") holds, or after 400 frames. The bingo tests already have a fuller CloseResults that also closes WordsOfTheWeekDialog and stops on an active CardPickerView/Button. If the event dialog shows up here, this loop probably stalls until it hits its frame limit, and the bare Assert.True gives no hint why. I'm moving that routine onto StartedApp as a public CloseResults, next to the other shared actions, so that it asserts with the screen dump as its message. Then this test and the bingo tests all call app.CloseResults(), and the bingo file's private copy goes away.

One thing shifts: the stop condition is now the card picker button rather than roomIn and the missing reward view, and the 400-frame bound is gone in favour of FramesUntil's default. The test should still reach playRound for its second round and then find TutorialCompletedChangeEventMessage among the server's change events.